Method names throughout the UI layer carry a `Prog_` prefix: `Prog_Init`, `Prog_Show`, `Prog_Hide`, `Prog_Destroy`, `Prog_LoadFinish`, `Prog_Enqueue`, `Prog_Lock`, `Prog_InitGame` and others. Every other member sits beside them without a prefix, such as `OnRegister`, `OnRemove`, `HandleNotification` and the view event handlers. The prefix adds nothing and makes the mediators harder to read, search and extend.

The shared mediator, view, mask, loading and game-proxy methods, and the handlers built on them, should be renamed to plain names (`Init`, `Show`, `Hide`, `Destroy`, `LoadFinish`, `Enqueue`, `Lock`, `InitGame`). Behaviour must stay exactly the same.

Today the friend-club mediator overrides `Prog_Init`. That method fetches the FriendClubProxy and RoomProxy, builds the view and hooks `Prog_LoadFinish` onto `loadFinish` alongside handlers like `Function` and `OnSlectClub`. It then calls `ViewComponent.Prog_Show(false)` and finally `base.Prog_Init()`.

While the mediator is waiting, `HandleNotification` calls `Prog_Init` for SHOW or LOAD and queues everything through `Prog_Enqueue`. Other paths go through `Prog_Show`, `Prog_Hide` and `Prog_Destroy` on the view. They also call `SSWYUIMask.Instance.Prog_Lock` with a key and 99, and `SSWYUILoading.Instance.Prog_Show`. The room-join path passes a private `Prog_JoinUpdateFinish` into `UpdateAssetsInfo`, and that callback calls `gameProxy.Prog_InitGame`. The top-price-match, create-room and head-portrait mediators follow the same pattern. The prefix is why the task exists: it is unclear what it is meant to convey, and it sets these members apart from everything around them for no visible reason.

I want a straight rename with no behaviour change. The declarations move in the base mediator, the view base class, the mask and loading singletons and the game proxy. Every override and call site moves with them at the same time, including files I'm not editing by hand here.

I considered keeping the old names as forwarding wrappers marked obsolete. That fails because of the overrides. Mediators write `public override void Prog_Init()` and `protected override void Prog_LoadFinish()`. A wrapper in the base would leave two virtual methods, and whichever one the base actually invokes would skip the overrides written against the other. A half-migrated tree is worse than a single atomic rename, so everything changes together.

Event wiring needs care. Where a `+=` in `Init` has a matching `-=` in `OnRemove`, both sides must name the same method or the unsubscribe silently does nothing. That covers `LoadFinish` and `Retrie` in the match mediator. In the create-room mediator it covers the explicit `new System.Action(this.LoadFinish)` form, which still compares equal on removal.

The head-portrait mediator removes only two of its four handlers. That is existing behaviour, and I'm not touching it in this rename.

I also have to watch for collisions. A view that already has a `Show`, `Hide` or `Destroy` member would clash. If any view or mediator derives from a Unity type, `Destroy` would hide `UnityEngine.Object.Destroy`. `Close` in the head-portrait mediator could also shadow something. I'll let the compiler and its hiding warnings point these out, and fix each one rather than suppress it.

String lookups are another risk. Notification names like "RecordMediatordestroy" or "CreateRoomMediatorshow" are not method names and are unaffected. Anything that finds methods by name, such as SendMessage, Invoke with a string, or serialized inspector bindings, would break quietly. I still need to grep for "Prog_" in strings and assets.

A clean build is the first check. Beyond that, a test should confirm three things:
- A SHOW or LOAD notification arriving while the mediator is waiting still builds the view once and queues the notification.
- When the view raises `loadFinish`, the renamed `LoadFinish` runs and the queue drains.
- After `OnRemove`, raising `loadFinish` no longer reaches the mediator.

For the club paths, it is worth checking that the mask lock and loading overlay still use the same keys, for example NAME + "RunTimeScore", so the later unlock calls still match.